The shear area drawing code no longer builds, because the results view models it reads have been renamed. The shear model item now exposes its area type as Type and not ShearAreaType, and the modified geometry item exposes its identifier as ID and not Id. This file still uses the old names. The wanted outcome is that the vertical, horizontal and general shear area scenes, their outlines, arrows and indexed labels, and the matching of modified geometry to items all compile and render exactly as they did before the rename.

The loop over EShearAreaType values (Vertical, Horizontal, General) finds the first ShearModelItemVM of each type. For that type it draws every item of the same type. Filled polygons go to additional scenes, and outlines and dimensions go to post scenes. Each item is matched to a Points2dArrayVM in modifiedShearModelsGeom by identifier, and without a match only the base polygon is drawn. A count of items with the same type decides presentIdsForBws, which turns on per-item arrows and indexed labels when more than one item shares the type. Every one of these lookups uses the property names that have just been renamed on the view models.

The fix is a straight rename at each use. I compare on Type wherever ShearAreaType was used: in the FirstOrDefault lookup, in both Where filters and in the Count. In the Find predicate over modified geometry, the left side becomes c.ID. The right side stays m.Id, because the shear model item keeps Id. That asymmetry is easy to get wrong, so I check it against the item definitions. I am not adding compatibility aliases on the view models. This file is the consumer that has to follow the new names.

Other consumers of ShearModelItemVM.ShearAreaType and Points2dArrayVM.Id probably exist and need the same update; the compiler will point them out. A test should check three things for a model with two vertical items and one horizontal item. Both vertical items get indexed labels, and the horizontal one does not. Modified geometry is picked up by identifier. An item with no modified geometry still renders only its base polygon.